On a new database, the dictionary rows that the code refers to by fixed id are missing. These include the request source, the quality status, NDS rates and contract types. Creating a request or an invoice fails until someone seeds those rows by hand. These rows should come with the schema, and tests should stop seeding them.

The delivery calculation test seeds its own rows before it runs. Besides the initiator client 1462, the microregion, city, cluster, the post 29 logists and the pipeline, it inserts type_source 1 'Сайт' and quality_department_status 1 'Новый'. It needs those because the controller stamps a new request with those fixed ids. Once the schema-building start writes the fixed rows wherever they are missing, these plain inserts have no "on conflict do nothing". They would probably hit the primary key and break the test.

I drop the two inserts and reword the comment: only the initiator client stays seeded, and the source and quality status come with the schema. The other tests that seeded quality status 1 or NDS rates 2, 3 and 8 need the same trim.

The test should still pin down the same thing: the request goes to the logists in turn, now on a database where the source and quality status rows are the schema's. I still need to confirm two things. First, that the fixed-row list really covers the source row. Second, that nothing here asserts on the old seeded names, since the schema may name them differently.